Several wave-spawning loops in EnemyWaveHandler store each SpawnEntity result in a local GameObject that is never read. Examples are the four small barnacles, the four bloodbug spitters, the 15 vernal gasbags and the 5 explosive barrels. These dead locals cause unused-variable warnings and make readers look for a use that isn't there. The spawn behaviour must stay exactly the same.

Inside each of these loops, the return value of SpawnEntity is assigned to a local such as barnacleObject, spitterObject, gasbagObject or barrelObject. None of those names is used again within its loop body, so the assignment does nothing. Calling SpawnEntity is the only thing that matters. I will drop the assignments and keep the bare calls. I could discard the results with "_ =", but a plain call statement is clearer and reads the same. The loop counts stay as they are: 4, 4, 15 and 5. The early return after the barnacle loop also stays. The eight-bloodbug loop and the other branches need a look to see whether they have the same pattern.

Since SpawnEntity is still called with the same names and level, spawning should not change. This matches cleanups elsewhere in the codebase that remove unused locals and redundant casts. There is no behaviour to test beyond confirming that the build no longer warns and that each wave still spawns the same number of each entity.